The comments in the ModeButton class contain typos: the class summary says "udpated" instead of "updated", and the comment above IsUnlocked says "whether as game mode button". Both should read correctly so the documentation stays clear for anyone maintaining the mode-unlock logic.

ModeButton's summary explains that unlock status is stored in prefs with updated values similar to bestScore, and that a new value triggers an animation, a delay, and then a save. The word "updated" is misspelled as "udpated". The comment above IsUnlocked, which documents how a mode's unlocked state is decided, says "as" where it should say "a". Neither affects behaviour. They only make the explanation of the unlock flow harder to read.

I am fixing only those two words, because the sentences themselves describe the logic well enough. Rewording them would risk changing what they say about the unlock mechanism, and I have not re-checked that against the code. No code, identifier, string or prefs key changes, so saved unlock flags and best scores are unaffected and nothing new needs testing. A compile check is enough to confirm the edit stays inside comments. No other files are changing alongside this one.